Four reflection helpers in this class (the one that builds a dump of every public property, the one that lists the assigned attributes, SetAllEmpty, and the one that sets a property by attribute name) each begin with the same boilerplate. They copy `this` into an `object` local and cache its `Type` in a second local before looping over the properties. The locals add nothing and make each method harder to read. The goal is tidier helpers that read the properties of the current instance directly, with identical behaviour: the same properties visited, the same values read or written, and the same output strings.

Each of these methods does the same thing first: `object x = this;`, then `Type xType = x.GetType();`, then `foreach (var field in xType.GetProperties())`, with `x` passed to `GetValue` or `SetValue`. The `x` local is just `this` under a wider static type. `GetType()` on it returns the runtime type either way, so `xType` equals what a plain `GetType()` call inside the class returns. Calling `GetType().GetProperties()` directly and passing `this` to the reflection calls visits the same properties in the same order. The filters stay the same: `IsPublic`, `IsVisible`, the `AttributeNoneAssigned` exclusion, and the exact case-sensitive name match when setting a value. So does the early stop after the first match. I am not hoisting the type into a shared field or helper. Evaluating `GetType()` once per loop header costs the same as before, and a cached member would add state to keep in sync for no gain.

The behaviour inside the try blocks must not move. That covers the `(string)` cast in the assigned-attributes builder, which still throws and ends the loop early if a non-string property ever appears. It also covers SetAllEmpty emptying `AttributeNoneAssigned` along with everything else. The catch blocks stay as they are. This is purely a local simplification, so no callers change. A similar cleanup elsewhere inlines a single-use `transaction` variable into `Receipts.Add(element.TrimEnd('\u0003'))`, which is in the same spirit and equally behaviour-preserving.

For tests, I want to pin down the observable results before and after. Setting a known attribute by exact name should fill that property and report it found. A wrong-case name like "res" should not fill `RES`. After SetAllEmpty, every public property should read as empty. The all-properties dump should list every property except `AttributeNoneAssigned` in "Name:value" lines. The assigned-attributes string should skip empty and whitespace-only values and never include TR2.